The benchmark doc comments still carry internal working labels such as "LIÇÃO:" at the start of their summaries. Readers of the published benchmark code see these as noise. Each summary should read as a plain description of what the benchmark or parameter measures.

In DapperPragma, three XML doc summaries start with the tag "LIÇÃO:": the class summary, the one on the PageSize parameter and the one on the Profiles source. The tag carries no meaning for someone reading the benchmark. It is a leftover from how the comments were first written, like the "Fase 25" and "PRÉ-REQUISITO" markers in sibling benchmark classes. I strip the prefix and capitalize the first word of what remains, so each sentence stands on its own. I don't rewrite the comments, because the wording already explains the PRAGMA profiles, the page sizes and the autocommit-versus-transaction comparison correctly.

This is documentation only. No attribute, parameter value or behaviour changes. [Params(4096, 16384)] and the Profiles list stay the same, so benchmark results should be unaffected and there is nothing for a test to pin down. The same cleanup runs across the other Dapper benchmark files. I still need to search the project for any remaining "LIÇÃO:" or phase markers so that none are missed.